The tag-reference classes under Graphics.Objects.Properties reach their tag name and alarm-property map through two extra ref aliases with meaningless names, pcteBw1nt9 and uFbend8fxu. Readers can't tell what these hold without chasing the alias, which makes validation, subscription and alarm lookups hard to follow. All code should use the descriptive names directly, with no change in behaviour.

Right now pcteBw1nt9 is a ref property returning tagFullName, and uFbend8fxu is one returning alarmProperties. They sit next to clearer aliases like m_tagFullName and m_alarmTagProperties that point at the same storage. Validate uses pcteBw1nt9 for the empty check, the case-insensitive group-name match, the error text and the "@"-prefixed TagEnumerator name. Other methods use both aliases for subscribing, unsubscribing, building and clearing the alarm map, and for the AlarmProperties getter. Since each is a ref to the real field, swapping in the field name reads and writes exactly the same storage. That includes the assignment in UpdateTagFullName and the reassignment of the dictionary.

I'll replace every use with tagFullName or alarmProperties and then delete the two alias declarations. I'm not routing through the m_ aliases, because that would keep an indirection. Once the aliases are gone, any use I missed fails to compile, which guards against stragglers. Other files in the project still need a search for either name. Tests should pin down that Validate still uppercases both names in the group match, that it still normalises "@" in the enumerator name, and that alarm subscribe and unsubscribe still key on the current tag name.